When an order is loaded into the download form, each board's network does not hold that board's device just once. The device is added repeatedly, and the count grows with how many boards and networks came before it, so later boards show up many times in their own network. Loading a second order also adds the device list's columns again. Each board in a loaded order should end up as the single device of its own network, and repeated loads should leave the device list's columns as they are, so the survey and the display match the order.

In the order-loading code, each board gets a network, its sport is set, and then the board's device is added inside two nested loops, one over networkDevices and one over networks. Both collections grow as boards are processed, so the n-th board's device lands in its network n squared times. The loop variables are never used. Nothing needs a per-pair add, so the fix is to add networkDev to network.Devices exactly once. I'm not keeping the loops with a dedupe check, because the nesting itself is the bug.

The same handler also sets up lstDevices' columns every time there are devices: a zero-width dummy column, the real ones, then removal of the dummy. It never clears what an earlier load left behind, so a second order stacks another set of columns. Clearing lstDevices.Columns before adding is the simplest fix. Guarding with a "columns already exist" check would be fragile if the layout ever changes. The comment that describes the repeat has to change to say the earlier columns are cleared first.

For a test, the loopback order server in the order import tests currently answers with a single board. With one board, n squared is 1, so it can't expose the bug. I'll make it return two boards, each with enough fields to build a device: id, sport, part number, device name, platform, product line and serial number. A small helper builds that JSON. The first id keeps the {SHIP_MONTH} placeholder that the existing reply already uses.

The test logs in, invokes btnGetOrder_Click through reflection because it isn't public, and reads siteSurvey through the existing StartTests.Field helper. It asserts there are two networks and that network i's Devices equals exactly the single element survey.Devices[i]. That pins both the count and the identity of the device. The form is disposed and the server stopped in a finally block. Other tests that use StartOrderServer probably still pass with two boards, but I should check any that count boards.